Some local variable names in this code are misleading, which makes the position and formatting logic harder to follow than it should be. The secondary target's computed position is held in variables named after "inelastic", which has nothing to do with what they hold. In the latitude/longitude formatter, the degree-digit format string is named as if it related to the negative hemisphere. I want clearer names that say what each value is, with behaviour left exactly as it is, so later maintenance is less error-prone.

Inside the block that places the secondary marker, the code takes the slant range v_SR, projects it onto the horizontal with the cosine of v_EL, and offsets TopsideGPSPos along bearing v_BG to get a northing/easting point. It then converts that point to a PointLL and passes the result to SendDatumToMap with "SEC" and MapColorSecondary. The two locals are called pInelastic and lInelastic. That name is unclear and says nothing about the secondary position, so I rename them secondaryNE and secondaryLL. The suffixes match the PointNE and PointLL types they hold.

FormatLatLong has a similar problem. neg_fmt is the format for the integer degrees: "000" by default, and "00" when neg is "S", meaning a latitude. It is not about the negative sign at all, so degree_fmt is the honest name. I leave the expression itself untouched, including the hemisphere choice made by the strict deg > 0.0 comparison. This pass is about naming only, not behaviour. The same spirit runs through the related cleanup elsewhere: correlationCos becomes lonDegreesPerMeter, single-use temp endpoints are inlined, and the misspelled InitializeSimlation is corrected along with its caller. Any designer wiring that refers to renamed handlers still needs a look so the build holds together.

Because nothing should change at runtime, a test should pin down outputs rather than structure. FormatLatLong(48.1173, "S", "N") should still yield "48 07.0380N". A longitude should still get three degree digits. For fixed TopsideGPSPos, v_SR, v_EL and v_BG values, the latitude and longitude sent for "SEC" should be identical before and after.